On the unit panel, the sell page is wired up but the upgrade, fuse and evolve pages do nothing when touched. The upgrade button does not prepare an upgrade. Fuse has no working Begin button, and its result cannot be dismissed. Evolve has no material slots, and its button does nothing. All three pages should respond to input the way the sell page already does.

The wiring for the unit panel currently hooks only the sell page: ButtonSell calls Commit and ButtonClear calls Clear, both through EventDelegate. UnitUpgrade, UnitFuse and UnitEvolve get nothing, so their buttons are inert and EvolveController.MaterialList is never filled. I keep the same approach of attaching delegates or components at setup time, with one small static helper each for fuse and evolve so the main method stays readable. For upgrade I attach a ButtonUpgradePrepare component to ButtonUpgrade instead of a plain delegate, which probably means preparing needs state of its own. For fuse, the "Begin" child under ButtonContainer has no UIButton yet, so I add one and point its onClick at CommitButton. I put a UnitPanelButton on the "ResultContainer" under Result so that touching it closes the result. For evolve I build a five-entry MaterialList from children named "0" through "4", give each a MaterialIcon, and hook ButtonEvo to Prepare.

Scenes.Child probably fails or returns null if a name is missing, so the child names have to match the scene exactly. I also need to check that those component classes and the controller methods exist with these exact names, because EventDelegate binds by string. A test should confirm that each button invokes its method and that MaterialList has five entries.